The expression-resolving class in ObleDex.Classes still uses leftover Hungarian-style field names. The private SearchData holder has usAddress, which is a uint despite the "us" prefix, and iTotalOffset, which is unsigned despite the "i" prefix. A local variable in the type lookup is named `var`, which reads like the keyword. These names mislead anyone tracing how an address and offset are built up while resolving a variable expression. The wanted outcome is clear, accurate names throughout, in line with the naming cleanup going on elsewhere in the project, and no change in behaviour.

SearchData is a small private class. It holds the variable that resolution has reached (parentVariable), a base address taken from that variable's Address, and an offset that grows as array indices and struct members are applied. AbsoluteAddress returns the base plus the offset. The resolving code assigns the base when it finds the root variable. It adds member.ParentOffset when it steps into a struct member, and it adds the scaled index when it handles an array subscript, including the multi-dimensional path where the index is multiplied by elementCount and then by typeSize.

The trouble is only with naming. usAddress suggests an unsigned short, but the field is a uint. iTotalOffset suggests a signed int, but it is also a uint and receives casts to uint. Readers trying to reason about overflow or sign could be misled by these prefixes. The local `var var = data.parentVariable as VariableArray` is legal C# because `var` is a contextual keyword, but it is confusing. Since it holds the result of an `as VariableArray` cast, I am calling it `array`. I am renaming the fields to baseAddress and totalOffset because those names say what each value means in the AbsoluteAddress sum.

I am not changing the types, the arithmetic or the control flow. A tempting extra would be to fold the repeated "set parentVariable, add ParentOffset" pattern into a helper method. However, this task is a pure rename that matches the other renames elsewhere (PalleteByColor to PaletteByColor, i_AltLang to _altLangIndex, xn to attribute, and so on). Mixing in a refactor would make the change harder to check. The constructor's zero initialisation stays as it is.

Because SearchData is private and nested, the field renames cannot leak outside this class. All I have to do is catch every use inside the file. That means the constructor, the AbsoluteAddress getter, the root-variable assignments in both branches that set the base address, the three places that add member.ParentOffset, and the two places that add an array index offset. The compiler will flag any use I miss, so there is no risk of a silent mismatch. The local rename in the type-name lookup touches four uses: the null check and the three in the BaseType/Type fallback.

No new test is needed for behaviour, since nothing about it changes. The existing behaviour is still worth pinning down. The type lookup should return parentVariable.Type for a non-array. For an array it should return BaseType when that is set and Type otherwise. The absolute address for an indexed array element and for a struct member should equal the variable's Address plus the accumulated offsets. It should also be confirmed that the out-of-bounds exception message still names the array and its bounds.